When an event (for example a CT-e event) is sent directly, outside any lot, the SEFAZ return (retEvento…) is not recorded against that event. The registered event row stays in its old state, with no situation change and no protocol number, even when the SEFAZ answers with cStat 135. Today only events tied to the lot passed in are updated. The SEFAZ return should also update the event it refers to, identified by the event Id in the reply, so events sent without a lot become concluded or rejected just like batched ones.

Today GravarRetornoEvento reads infEvento from the retEvento root, takes cStat and xMotivo, and calls GravarEvento with a filter that only matches rows by grupodocumento, empresadocumento, ufemissordocumento and numerolote. An event that was registered without a lot has no such numerolote. Its documentoeletronicoeventoregistrado row is never touched, so it never gets the protocol or the concluded/rejected situation. It then updates the documentoeletronicolote row as before.

The event Id is fully derivable from the reply itself. It is "ID" followed by tpEvento, then the access key found in the ch element for the document type (chCTe, chNFe, etc., built from this.Sufixo), then nSeqEvento padded to two digits. So I will widen the filter with an OR on idevento and pass the built Id as an extra parameter. The lot condition goes in parentheses so the precedence is right. I prefer this to a separate code path for lot-less events, because GravarEvento already applies the protocol and situation. Reusing it keeps the behaviour the same for both cases, and the lot update after it can stay as it is. nSeqEvento could be missing, so I prefix "0" before Convert.ToInt32 to avoid a failure on an empty value. An absent sequence then becomes "00". I am assuming Valor returns an empty string for a missing node. That is probably true, but it needs a check. I also adjust the summary comment to say the event of the returned Id is updated as well.

A test should insert a documentoeletronicoeventoregistrado row with idevento ID110111 plus a CT-e key plus 01 and no lot. It then feeds a retEventoCTe with cStat 135, nSeqEvento 1 and a nProt through Retorno.RecepcaoEvento. Finally it asserts that situacaoevento is the concluded value and that numeroprotocolo equals the returned nProt.